The top-up test completes a payment without ever paying, so it cannot tell whether completion waits for a real payment at the gateway. The gateway has also moved to a new location. The test should pay the way a user does and show that completing before paying fails.

Right now the test asks for a top-up of 20 and checks that the gateway URI starts with the old payment prefix. It then calls CompleteAccountTopup at once and expects the balance to rise by 20. That passes only because nothing requires a payment to exist. With the gateway now at its new address and path, the prefix check has to change to match. Completion should now be refused until the gateway reports a payment.

I'll add a call to CompleteAccountTopup right after the unchanged-balance check and expect it to fail. I'll use ThrowsAnyAsync with ServiceException, since the exact type thrown is probably a derived one. Next, I'll pay the way a user would, through a session helper. It posts a card form to the gateway URL without following redirects and asserts a Redirect status. After that, a second completion should raise the balance by 20. The existing check that the balance is unchanged before payment stays as it is.